The persona-XML code that builds the message document uses confusing local variable names. In the loop, the per-persona result is called `name`, though it is a whole `<p>` element and not a name. Inside `GetPersonString`, the variable `person` actually holds the sources XML, which sits right next to a separate `personString`. Please rename these so each name says what it holds, without changing any behaviour or output.

The loop that walks the persona nodes stores the result of `GetPersonString` in a variable called `name` and appends it to the builder. That result is really the complete `<p pid='...'>` fragment for one persona. Inside `GetPersonString`, a variable named `person` starts empty and is filled from `GetSourcesString`: from "SolvedSources2" when `personString` is non-null and `addSolvedSources2` holds, and otherwise by joining "Sources" and "Sources2". It is then placed after `personString` in the formatted `<p>` element. Having `person` and `personString` side by side, where one is the person data and the other is source data, invites mistakes. I plan to rename `name` and `person` to `personaString` and `sourcesString`, so the roles match the element names and the `GetSourcesString` calls.

This is a pure rename. I keep the format string, the argument order, the table names and the branch conditions exactly as they are. That way the produced XML, including the order of personString followed by the sources, stays byte-identical. I prefer renaming to restructuring, such as inlining the calls, because it keeps the change small and easy to review. No new test is strictly needed. If one exists, it should confirm that the message XML output is unchanged for both the solved and the unsolved branch.